The undo history in the launcher misbehaves in two ways. If I undo to an earlier step and then change something, the steps I undid stay in the history, so the next undo can land on a state I had already thrown away instead of the one I came from. And if I lower the number of kept save steps while more steps than that are on disk, the trimming leaves the step files out of order, so undo no longer walks back in time. After an undo, a new change should replace the undone steps, and undo should stay in order after the setting is lowered.

SaveStep runs after every SaveDocument. Today it sets LastLoadedStep to -1 right away, then lists the *.config files in the Steps folder, sorts them and appends the new step. Nothing removes the steps after the one that was loaded by an undo. So after undo plus a new change, the undone snapshots still sit between the loaded one and the new one, and the next undo reaches them. The fix is to delete every file after the loaded index before trimming and to shrink the Files array to match. Only after that does the cursor go back to -1. If LastLoadedStep is -1 nothing is cut. I treat -2 as index 0, so only the first file survives. What -2 means exactly is unclear to me, so I want to confirm where it gets set. Array.Resize uses Math.Min so a short list is never grown.

The trimming branch has its own bug. It deletes Files[0] up to Files.Length - SaveStepsCount, then renames with i running from Files.Length - SaveStepsCount up to SaveStepsCount, moving Files[i] to name i. That range is only right when exactly SaveStepsCount + 1 files exist. After the user lowers SaveStepsCount, with 6 files and a count of 3, only one file is renamed and the newest ones keep their high names. The new step then takes slot SaveStepsCount + 1 below them, so the order breaks. The existing comment also warns that a move onto the file's own name throws. I'll rename the newest SaveStepsCount files to 1 through SaveStepsCount in order. Each target is a lower name that was already deleted or already moved away, so no move hits an existing file.

Doing the redo cut before the trim matters: the trim then sees only the reachable history, and the count check uses the shortened list.

Tests should pin both cases. First, undo, change a value, and undo again: I should get the value from before the change, not the undone one. Second, build six steps, lower the kept count to 3 through the options dialog, and undo several times: the values must step back in time. The dialog's save and the profile-list save each probably add a step, and the expectations must allow for that. The test setup also needs to reset _SaveStepsCount along with _LastLoadedStep so the lowered count doesn't leak into other tests.